The base class for parsed formula tokens is named IsTypeFunction, which misdescribes what it is and makes the token hierarchy confusing to read. It should be called TParsedToken, matching its role as the root of parsed tokens, and every subclass and override should refer to it consistently.

MongoHash is a sealed token that holds a double in Tooltip. It derives from IsTypeFunction and overrides two members with that type in their signatures. GetCursorPos takes another token, calls the base check first, then compares values. TestNoLock returns a fresh MongoHash, since doubles need a new instance rather than a shared one. The name IsTypeFunction reads like a predicate, not a base token type. I am renaming the type itself to TParsedToken rather than adding an alias or a new subclass, so there is only one name to keep straight.

Because the members are overrides, their parameter and return types must match the base exactly. So the class declaration and both signatures in MongoHash change together. The same applies to the overrides in every other token class: ForceParse, InstallHost, AccessDialect, LoadExample, ReplayProxy and the rest. Any remaining reference elsewhere probably still needs a look. Behaviour should not change, so the existing equality and clone tests should still pass. A useful test is that a clone from TestNoLock is a new instance that compares equal through GetCursorPos.